The payload-building code in the parameter classes is inconsistent. Some calls that format a number into the EPA command payload cast the value explicitly, and others pass it straight through. Literal case labels and sizes also carry needless casts. This noise makes the classes harder to read and compare. I want the casts gone and the payload output to stay exactly the same.

Today GetEPACommandPayload appends TIMP014MicrophoneNC_NC_ENABLE and TIMP014MicrophoneNC_NC_DEPTH through C1Packet.ConvertNumberToString, each with an explicit (decimal) cast. The width comes from the field's MaxParameterSize and the digit count from ToString().Length. Elsewhere, calls such as the one for LIMITER_THRESHOLD already pass the value without a cast. So the cast is probably redundant: an integral field converts implicitly to decimal. The fix is to drop the cast and keep the field order and widths that SetEPACommandPayload relies on.

One risk needs a check before I remove it. If ConvertNumberToString has an overload that takes an integral type, the uncast call would bind to that overload and could format differently. I need to look at its signatures and at the declared field types. The same cleanup applies to similar calls in other parameter classes, to the (uint) case labels, and to the (int)(32) arguments. A test should build the payload for sample enable and depth values, including zero and multi-digit depths. It should assert that the string is unchanged and still round-trips through SetEPACommandPayload.